The character save-data types now live in the JALTETOR namespace, but the ahead-of-time formatters still target the old global-namespace types. The formatter for CharacterAttributesSaveData and its siblings no longer line up with the real data types, so the project cannot build and character attributes, status effects and related data cannot be saved or loaded. The formatters should target the namespaced types and be usable through the serialiser's untyped formatter interface, so that save and load works again, including on AOT-only platforms where reflection-based fallbacks are not available.

Right now JALTETOR_CharacterAttributesSaveDataAotFormatter declares itself as ITypedFormatter of global::CharacterAttributesSaveData, and every cast, typeof check, return type, local and array allocation inside it names the global-namespace type, including the nested global::CharacterAttributeStatusEffectSaveData used for the statusEffects array. With the save-data types moved under JALTETOR, those names no longer resolve, so the whole formatter breaks. The same pattern repeats in the formatters for the status effect, interaction and attribute value save data, so they all need the same treatment.

The fix for the type names is mechanical: every global::CharacterAttributesSaveData becomes global::JALTETOR.CharacterAttributesSaveData, and the same goes for the status effect element type in both DeserialiseNew and Deserialise. I keep the global:: prefix rather than relying on the enclosing JALTETOR.AOTFormatters namespace to resolve a short name. That way the reference cannot accidentally bind to something else if a similarly named type appears nearby.

The second gap is the untyped side of the contract. The class has private SerialiseObject and DeserialiseObject methods, plus CanSerialise and CanSerialiseType, but private methods do not implement interface members. If ITypedFormatter derives from IObjectFormatter, which the serialiser probably uses to drive formatters through object references, those members have to be implemented explicitly. I add explicit IObjectFormatter implementations for SerialiseObject, DeserialiseObject, CreateInstance, RequestCycleSupport and WillSerialiseOutermostAsArray, with SerialiseObject and DeserialiseObject delegating to the typed Serialise and Deserialise. I use explicit implementations instead of making the private helpers public. That keeps the typed API as the visible surface, and it avoids changing the existing private methods that other generated code may still call.

Edge cases in the object path need care. The existing private DeserialiseObject casts instance directly. If the save data is a struct, which seems probable given the many uses of default and the comments about zero values, a null object would fail on the unbox. In the explicit version I use a pattern match, so a null or mismatched instance falls back to default before deserialising. CreateInstance returns default of the type, which matches how DeserialiseNew starts from a default instance. For a struct that gives a boxed zero value rather than null. RequestCycleSupport returns false because these are plain value-style records with no back-references. The WillSerialiseOutermostAsArray value differs between formatters, and how the serialiser reads it for a formatter whose Serialise writes a map header still needs a look.

Beyond this file, the sibling formatters need the same namespace update and explicit interface members. Any formatter registry or resolver that maps types to these formatters, and any save code that still refers to the old global names, also needs checking. The Type and CalviZa.Result names in the new signatures must resolve, so the file's using directives may need checking too. The field-name map, the map header count of 12 and the per-key read logic stay as they are. Only the type references change, so the wire format is untouched and existing save files should still load.

A test should round-trip a populated CharacterAttributesSaveData, including a non-empty statusEffects array and an empty one. It should do this both through the typed Serialise and Deserialise and through the IObjectFormatter interface, and it should assert that the fields match. It should also confirm that the object-path DeserialiseObject accepts a null instance without throwing, and that CanSerialiseType accepts the JALTETOR type.